The CSV writing helpers (both `CSVWrite` overloads and `CSVWrite_NoRN`) leave the output file open when something goes wrong partway through a write. The user gets the "ファイルに書込みができません" dialog. The file handle, though, is not released, so the file can stay locked against the next save or against other programs. Any buffered text may also never reach disk. A failed write should always let go of the file, just as a successful one does. Successful writes, overwrite and append behaviour, and the error dialog should all stay as they are.

In all three methods the `StreamWriter` is declared and created inside the `try` block, and the only `writer.Close()` call is the last statement of that block. If anything throws after the constructor succeeds, for example while walking the records in `arrayList`, control jumps to the `catch`. The `catch` only shows the message box, and the writer is out of scope there, so nothing closes it. The handle stays open until the runtime gets around to finalizing the underlying stream, and data still in the writer's buffer is dropped.

I'll declare `writer` as null before the `try`, assign it inside, and add a `finally` that closes it when it is not null. I'm not switching to a `using` block, although the copy routine elsewhere uses one. Keeping the current shape means the record-writing body and its existing `Close()` at the end of the `try` stay untouched, and the `catch` with its dialog stays exactly where it is. On the success path `Close()` then runs twice. That is harmless, because closing an already-closed `StreamWriter` does nothing. The null check covers the case where the constructor itself fails, such as a bad path or a file locked by someone else. In that case the dialog still appears and the `finally` must not throw a `NullReferenceException`.

One edge needs a look. If the write fails while flushing, a second `Close()` in the `finally` may throw again. That exception would escape the method, where today every failure is turned into a dialog. I should check whether that can happen in practice, and if so wrap the close in its own guard. The fix is the same in all three methods, so they have to change together. The overwrite and append flags passed to the constructor stay the same, and so does the empty-list branch.

A test should force an exception after the file is opened, for instance with a list element that makes the record loop throw. It should then assert that the dialog path is taken and that the file can be reopened for writing or deleted straight away. It should also confirm that normal writes produce identical output, that an empty list still truncates in overwrite mode, that append mode with an empty list leaves the file unchanged, and that an unwritable path still just shows the dialog.